The memory access class can only move whole blocks through BlockRead and BlockWrite. Callers that need a single 16-bit value at an arbitrary, possibly unaligned address have to handle paging and alignment themselves. I want simple read and write calls for a 16-bit value at any address that leave neighbouring bytes untouched, including when the value crosses a page boundary. The file should also stop importing common-library namespaces it no longer uses.

Today the class offers BlockRead and BlockWrite, and the write path is page-oriented: it reports progress per chunk and works in PageSize units. There is no way to change two bytes without the caller rebuilding the surrounding page. For writes, I take the start of the page that holds the address, read it, patch the two bytes with BitConverter.GetBytes, and write the page back. If address % PageSize + 2 exceeds PageSize, the value straddles two pages, so I read and write 2 * PageSize instead. For reads, only word alignment matters, so I round down to WordAlignment and read 2 * WordAlignment bytes. That always covers both bytes because the offset inside the first word is below WordAlignment. BitConverter uses host byte order, which is probably what the device layout expects, but I should confirm that.

One edge case still needs a look: a write near the very end of the memory could read or write a page past the last one. While I'm in this file, I'll drop the Extension and Infrastructure usings, after confirming nothing here relies on them. A test should write at the last byte of a page and check that the neighbouring bytes survive and that DataRead returns the value.